The player's item inventory only answers per-item questions today: how many of one id the player has, and whether an amount can be removed. The new storage window and the "you need these items" dialogs need more. They need the storage's capacity and how full it is, where currencies should not count. They need every item type of a category, including ones the player has none of, and how many of an item the player still lacks. They also need a way to remove a whole item stack while recording its source and statistic tag. Without these, the screens cannot show or check anything.

The inventory keeps a dictionary from item id to a long count. ItemCount reads it and casts to int, and Get wraps an id and its count in an Item. The only removal path for a single id is RemoveItem(id, count). It checks CanRemoveItem and then calls AddItem with a negative count, passing no source object and no statistic tag, even though AddItem accepts both. So any removal done through it cannot be attributed, and nothing answers capacity, fill level or category listing questions.

I'll add a Size property backed by a base constant of 50. It is a property rather than a bare constant so capacity can grow later without touching callers. totalCount sums the dictionary but skips weightless items, because coins and the other currencies must not fill the storage. It also skips ids the database returns null for, so that a stale entry cannot throw. GetItemTypesByCategory walks the database's category list rather than the dictionary, so every type appears even at zero, which the storage and need screens want. NotEnought (the name is awkward, but callers will use it as is) returns the shortfall clamped at zero, never negative. The new RemoveItem overload takes an Item plus source and tag and forwards them to AddItem. It casts the Item's long Count to int, as the existing code does, and it keeps the can-remove check first so nothing is taken when the player is short.

Tests should pin down several things. totalCount must ignore coins but count wheat. NotEnought must return 0 when the player has enough and the exact gap otherwise. The category list must include types the player lacks, with a count of 0. The tagged RemoveItem must fail without changing counts when the player is short. The window tests exercise these through the storage and need-item dialogs.